The shared list-item style set now offers only a small number of visual styles: a check glyph or no glyph. The multi-bit selection form still tags and recognises its bit rows by a dedicated bit-item style that no longer exists. Bit rows should use the check style, and the form should keep building its combined value and its single-bit value from those rows as before. The controls library should build and behave as before.

The form creates one list item per bit entry, sets it to the bit-item style, and fills in the label, checked state and help text. When it reads the result, it walks SDCItemList and treats only bit-item-styled rows as bits. For the multi-bit value, it ORs in each checked row's EnumValue, relying on the n-th bit row pairing with CheckItemList[n]. For the single-bit value, it reads the first bit row and stops. With the style set reduced, the check style is the only one that means "this row is a toggleable bit". So both the styling and the two filters have to move to it together. Otherwise rows would be styled one way and counted another, and the value would silently come out as zero or false. The related draw-item classes, device-status form and menus are being moved to the new names at the same time.

The filter is now less specific. Any check-styled row counts, including diagnostic bits, which probably used to carry a separate style and were skipped by the old test. I need to confirm that SDCItemList here only ever holds this form's bit rows, so that the CheckItemList index pairing still holds. A test should check three things: 0x01/0x02/0x04 with the first and third checked gives 0x05; a single bit reads back its checked state; and with no bit rows the single-bit read returns false.